The Pause button keeps saying "Pause" after downloads are paused, so there is no visible way to resume, and the next update may start with a stale caption. Separately, Convert to Legacy Catalog ignores a checkbox ticked on the current grid row unless the user first moves off that row.

Today the btnPause click handler decides what to do from btnPause.Text, but nothing flips that text. After PauseAll the caption still reads "Pause", so every further click pauses again and the resume branch, which restarts the scheduler, can never be reached. The fix is to set the caption to "Resume" after pausing and back to "Pause" after resuming, in the same handler. dlbuttons also needs to reset the caption to "Pause", so a new update after a cancel does not open showing "Resume". Tests should check that one click reads "Resume", a second click reads "Pause" and the paused downloads still finish and install, and that the next update after a cancel shows "Pause".

The legacy conversion has a different problem. A tick on the grid's current row is still a pending edit, so it has not reached maintable when clsDataTools.MakeLegacy probably reads the checked rows. Calling MFGGrid.EndEdit and then BindingContext(maintable).EndCurrentEdit first commits it. The remove-manufacturers handler needs the same two calls before its maintable.Select.